Tests that look up an add-in's form by type name search every open form in the process. Now that a second (grid) build of the Log add-in exists with the same form type names, such a lookup can match a form from the wrong build, or find two. Tests need to find only the forms belonging to the add-in instance under test.

Today the ListView options test finds its page with Application.OpenForms.Cast<Form>().Single(...), matching on the type's FullName "Log.FormOptionLog". That worked while only one Log build was ever loaded. The new grid build, exercised by GridAddinTests, probably defines the same names (Log.FormLog, Log.FormOptionLog, AlertWindow). If a form from one build is still open, or two hosts run in one process, the name alone becomes ambiguous and Single() can throw or return the wrong form.

The type's assembly is what tells the builds apart. So in the AddinHost constructor I'll keep Host.AddIn in a readonly field and add a Forms(fullName) helper. It returns the open forms whose FullName matches and whose Assembly is the add-in's assembly. Callers still apply Single() or First() themselves, so each test chooses its own cardinality. The ListView test switches to a.Forms("Log.FormOptionLog").Single(). A grid test should rely on the same filter, for example when it looks for the AlertWindow after a Display.